The parameters of the method that adds a simvar request are called "override" names. That wording suggests the values replace something else, when they are simply the simvar name and unit being requested. Callers and readers are misled. The parameter names should say plainly what they carry.

AddRequest takes _sOverrideSimvarRequest and _sOverrideUnitRequest and copies them directly into sName and sUnits of the new request entry. That entry gets its definition and request ids from m_iCurrentDefinition and m_iCurrentRequest. Nothing in the method overrides anything. The strings are the simvar and its unit, exactly as the comment above the method says. The "Override" prefix is unclear and probably left over from some other use, so I am renaming the parameters to _sSimvarRequest and _sUnitRequest. The two assignments that read them change with them.

This is a rename only. Behaviour, id assignment and the pending-request path when there is no SimConnect object all stay the same. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I still need to check call sites across the project. A test only needs to confirm that a request added through AddRequest still carries the given name and units.